When testing image management AD credentials with an empty password, the stored password gets used no matter which domain the request names. That means the saved secret can be checked against any domain the caller picks. The stored password should only be tried against the stored domain. The test should cover a different domain with an empty password.

Right now the configuration test endpoint takes the password from credentialsModel.Password when it is non-empty. Otherwise it falls back to the password inside the stored Credentials global variable, and it does this without looking at the domain in the request. So a request that leaves the password blank but names another domain, such as "dc.other.local", still authenticates with the saved secret. I'll read the stored domain from the AdDomainConfigVariable global variable. I'll only fall back to the stored password when the request's password is empty and its domain matches that stored domain, compared with OrdinalIgnoreCase. In every other case the supplied password, which may be empty, is used. If the domain variable is missing, the lookup gives null and the fallback only happens when the request's domain is also null. That seems like the right behaviour.

In the test I'm giving the local Test helper an optional domain parameter that defaults to "amlab.local", so the existing calls stay as they are. Then I'm asserting that an empty password against "dc.other.local" returns false, while an empty password on the stored domain still returns true.